The test project can only push one asset through the real content builder: the strip model, built with its importer and the advanced model processor. I now need an end-to-end test for levels. It should build a scene file through the real mgcb pipeline with a test importer and the level processor, load the resulting Level, and check spawn points, triggers, gravity shapes, tag points and surface area. The existing build-and-load machinery and the vector tolerance check should be reusable from other test classes, so the level test does not copy the process-launching code.

Today the test class holds a lazily built content directory whose factory, BuildContent, is hard-wired to one asset. It walks up from the base directory until it finds dotnet-tools.json. It writes a file named strip.strip containing "strip" into a StripContent folder and runs dotnet mgcb with the pipeline and test assemblies as references, the StripImporter importer and the AdvancedModelProcessor processor. It then asserts that the process exited cleanly and that out/strip.xnb exists. AssertNear is private too. Because of this, a second test class that wants to build a level has nowhere to hook in.

I will make BuildContent take the source file name, the importer name and the processor name, and mark it and AssertNear internal so the new level tests in the same assembly can call them. The lazy field will pass the original three values through a lambda, so the strip tests keep their behaviour. I prefer this to copying the process setup into a second class. The tool-root search, the roll-forward environment variable and the reference list are fiddly, and they should live in one place.

Some details need care. The working folder becomes the file name plus "Content", so different assets do not overwrite each other's out and obj folders. The strip build now lands in strip.stripContent instead of StripContent, which is harmless. The placeholder text written into the file becomes the file name itself. The strip importer probably ignores the file's contents, but the scene importer wraps StripImporter, so that is worth a check. The expected output becomes Path.ChangeExtension(file, "xnb"), which gives level.xnb for level.scene. Both assemblies stay referenced for every build. That covers the scene importer in the test assembly, and probably the level processor too, though I still need to confirm where LevelProcessor lives.

The level test should pin down several things: spawn points come back in numeric order rather than node order, with their scale kept, and triggers come back sorted by number. It should also check that the lone gravity marker becomes a ProximitySphere, that a single tag point appears, and that the total surface area comes out at 2.